The Generic_HTTP_Recv handlers are split across several partial files, and this part does not fit with the rest. It redefines the grand-prix info handler that another file already provides, which breaks the build. Its versus-reward coroutine is also private and named differently from what callers start, so they cannot reach it. The project needs to compile again with a single working copy of each handler.

This part of the partial class declares GetGrandPrixInfo, and Generic_HTTP_Recv.7.cs declares a method with the same signature. Two members with one signature in one partial class will not compile. The copy in .7.cs is the one to keep, because it also releases Loading and sends the messages its receivers expect. So I'll wrap this copy in #if false, with a comment pointing to the kept one. That matches how the other duplicated handlers are being parked, and it keeps the text around for comparison instead of deleting it. The versus-reward coroutine is private and called RecvHTTP_VersusReward. It should become a public WaitForVersusReward, following the WaitFor… naming the other handlers use.

After the rename I need to search for any leftover references to RecvHTTP_VersusReward. A string-based StartCoroutine call would not fail at compile time; it would only log an error at run time. A test should check three things: the project builds, a versus-reward request still notifies its sender, and grand-prix info still clears Loading.